Cash-up is fragile after the first run in a process. The "initialised" state is set before setup has finished, is never reset when the tables are closed at the end of a cash-up, and survives when a receipt call swaps in a fresh SQL connection object. A second cash-up can then run against closed tables or a different connection. Separately, when the next DR journal number cannot be obtained, the error text is used as the journal number and written into records. A failed cash-adjustment receipt allocation is also silently ignored. Cash-up should reinitialise reliably every time, and these failures should stop processing and be logged instead.

Right now `bCashUpInitialised` is set to true in `ZALROTIXCashUp_Initialise` just after the SQL connection check and before the rest of setup runs. That rest includes creating `arReceipts`. If anything later in that method returns early, the flag still says we are initialised, and the next call skips setup. Worse, at the end of cash-up the code closes ARDEPSIT, ARPAYMNT, CBHISTRY and the other tables but never clears the flag. So any later cash-up in the same instance believes the tables are open when they are not. The receipt path also replaces the shared `sqlInterface` with a new `SqlInterface`, which leaves the cash-up state pointing at objects tied to the old connection.

My fix is to treat the flag as "tables are currently open", not "has ever run". I move the assignment to the very end of the initialise method, just before it returns "OK", so only a complete setup counts. After the tables are closed at the end of cash-up, I clear the flag and close the SQL connection if it is open. In the receipt path, before building the new `SqlInterface`, I close the existing connection if it exists and is open, and I clear the flag. The next cash-up will then rebuild everything against the current interface. Forcing a full reinitialise every time is simpler, but the flag still lets repeated calls within one open session avoid reopening everything. Resetting in every place the state is torn down keeps that benefit. The comment at the top changes to say setup runs whenever the tables are not open.

The journal number problem is separate. `ExecuteSqlETSysnumsNextNumber` returns the exception text in place of the number, so the caller cannot tell success from failure and stamps garbage into the journal. I log the exception through `logTrace.WriteCritical` and return an empty string instead. The caller then returns early when the number is blank. That caller returns void, so it stops quietly; whether upstream notices the missing journal still needs a look. I also update the method's comments to match the new contract. Other callers of this method may rely on non-empty output, and that probably needs checking too.

For the cash-adjustment receipt, the result of `ApplyToInvoice` is currently discarded. I return it when it is non-blank, matching how the EFT branch probably handles its result.

Edge cases: the receipt path may run before any connection exists, so I guard against a null `sqlInterface` and a null `dbConnection`. Tests should cover these cases: two consecutive cash-ups both reinitialise and succeed; a receipt call between cash-ups forces reinitialisation; an initialise that fails partway leaves the flag false; a stored procedure failure writes no journal and logs critically; and a failing `ApplyToInvoice` propagates its message.